Across the BLL and DAL_SQL projects, and in the tests, code gets a culture for number and date formatting by instantiating an unclearly named helper class `Mg` and calling `Cu()`. Some classes keep a `Mg` field only for this, and some call sites create a new `Mg()` each time. This is a needless dependency that hides intent. I want these call sites to say plainly that they use the current culture, with the helper no longer involved. Behaviour must stay the same: ports parse, timestamps format and reset-code expiry checks work as before.

In the email class, the SMTP port is parsed with Convert.ToInt32 and the culture comes from a private `Mg mg` field through `mg.Cu()`. That field is used only in these two port conversions. The same pattern shows up in LSXls, the staff BLL class, several DAO classes and the tests. In the DAO classes and tests, `new Mg().Cu()` runs inline, and that allocates an object just to fetch a culture. I'm replacing every use with CultureInfo.CurrentCulture and adding `using System.Globalization`. This assumes `Cu()` returns the current culture. I still need to check that before I go ahead. If it returned something fixed, such as the invariant culture, then stored timestamps and the `Convert.ToDateTime` parse in the forget-password check could change meaning.

A project-wide constant or a cleaner wrapper would keep the indirection I'm trying to get rid of. Using the framework property directly is clearer and costs nothing. Once no call site remains, the `Mg` fields become dead and I'm deleting them. The staff test file imported LS.DAL_SQL only for `Mg`, so that using goes as well. I still need to look for any other callers of `Mg` before removing or keeping the class itself.

Round-tripping matters here. UpdateForget writes `key|timestamp` and ForgetViewReset parses it back, so both ends have to use the same culture. The existing timeout test backdates the value by 601 seconds against the 600-second limit, and it should keep passing. The notice paging test also formats dates the same way. Tests should confirm that the port parses and that the expiry and login-disable date parsing still round-trip.